When a grenade becomes fully charged while the touch tutorial is still waiting, the use-item tutorial is skipped for that charge. It should appear later, so players who tap the field to finish the touch tutorial still get taught how to throw the grenade they already have ready.

Right now PlayerController.OnGrenadeFullCharged returns early when OnLearningCompleted is non-null, which means the touch tutorial still holds the learner. That charge is simply dropped. The use-item tutorial only shows on the next charge event, so a player can sit with a ready grenade and no hint. The current test covers this by waiting with RunUntil for a later charge. The fix is to remember the slot that charged while the touch tutorial was pending. After the tap that fires FireOnLearningCompleted(PLAYER_TOUCH), I replay OnGrenadeFullCharged for that slot, but only if it is still enabled and the learner has actually been released. I prefer this to re-checking every slot or waiting for another charge, because it shows the tutorial right away and touches nothing else.

The test should let every grenade charge first. Its comment says that happens by 6.1 s, so it runs 6.2 s. It then asserts the use-item tutorial is hidden before the tap and active immediately after it, which removes the RunUntil wait. A throw should still complete it.